With the ally win condition, two races that are allied to each other and both wait on their allies each report a win even though neither has its own pieces in settlements. Allies should only win once their own pieces are all in settlements. Separately, a reinforcement still waiting to be placed on the first turn seems to be counted twice in the starting piece count, which skews the all-starters-at-settlement check.

In `checkForWin`, the `AllyWin` case sets `_hasWon = true` and then asks each ally in `_allies` for `checkForWin()`. The early true is there so an ally that asks back about this race gets an answer and the recursion stops. But with two mutual `AllyWin` allies, each sees the other's true and both win with nothing achieved. I keep the early flag for the same reason, but set it to `allPiecesInSettlement()`, and only ask allies while it is still true. A race whose pieces are not home then reports false right away, and so does its ally. Tests should check that mutual allies both report false, and that blue stays false even after red has won until blue's pieces reach home.

In `BeginTurn`, `_startingPieceCount` adds `_piece.Count` and `_toBePlacedPiece.Count`. A pending reinforcement probably already sits in `_piece`, so it counts twice. Counting `_piece.Count` alone should count it once. I still need to confirm how pieces enter both lists. A test with five starters plus one pending levy should expect six.